The text analysis class in TELTATRO.TextAnalysisKit exposes more than it should. Its constructor that takes a set of kinds, the method that analyses a list of files, and the internal helpers for adding text, counting syllables and reading a topic file are all public. Outside code can now depend on these details. The public surface should shrink to what callers outside the assembly actually need, so the internals can change freely.

Right now TextAnalysis has a public constructor taking TextAnalysisKinds. It has a public AddFiles(IEnumerable<IUrl>, CancellationToken) that analyses each file and stops with OperationCanceledException on cancellation. AddText, CountSyllables and ReadText are public too. Those last three are plainly implementation detail: AddText splits paragraphs and sentences, CountSyllables counts vowel groups less a silent final e, and ReadText pulls text from a topic file's XML body or strips tags when the file is not well-formed. AddFiles probably calls ReadText and AddText, and sentence handling probably calls CountSyllables, so making the helpers private is enough. The constructor and AddFiles are probably driven by other classes in the same assembly, so they become internal instead of private. There is also a parameterless constructor just above; its accessibility stays as it is.

Before narrowing anything I need to search the solution for callers outside this assembly, and for tests that call CountSyllables, ReadText or AddText directly. If tests use them, I either rework the tests to go through the remaining entry points or add InternalsVisibleTo. Private members cannot be reached that way, so tests of syllable counting would have to go through analysing text. A test should pin down that outside code can no longer call these members, and that analysis results through the supported path are unchanged.